The GPS transport class no longer compiles. Its packet dispatch refers to SMS and command enum members by names that the command tables do not use: 发信息, 设置信息, 设置电话, 重置终端, 重置终端记忆, 解除报警, 停止追踪, 出油 and the three continuous-tracking entries. The unqualified StrDup call also fails to build, and the same call fails in the other converter classes. I want the class to build again and each incoming packet type to raise the same event it was meant to raise, with the terminal ID still left-padded to 11 characters.

The receive path in this class reads a packet's command byte and uses Select Case on EnumKMHGPSSMSCmdPacket and EnumKMHGPSCmdCmdPacket to raise one event per command. The SMS branch raises recSendMsg, recSetMsg and recSetPhone. The command branch raises recQueryPosition, recResetTerminal, recResetTerminalMemory, recBreakOil, recRelieveAlarm, recStopPosition and recGiveOil. The Case labels use short names such as 发信息, 重置终端, 停止追踪 and 出油. The enums appear to define longer, more descriptive names for the same commands, such as 向车载台发送短信, 车载台复位, 车载台缓冲区复位, 停止查询 and 通油. The labels therefore point at members that do not exist, and the file does not compile.

The fix is to point every label at the member that really exists and leave the event each one raises untouched. 发信息 becomes 向车载台发送短信, 设置信息 becomes 设置车载台显示屏预设短信, and 设置电话 becomes 设置车载台预设电话列表. 重置终端 becomes 车载台复位, 重置终端记忆 becomes 车载台缓冲区复位, 解除报警 becomes 解除抢劫报警, 停止追踪 becomes 停止查询, and 出油 becomes 通油. I match each one by meaning and by the event it already raises, not by how close the spelling is. I still need to check each pairing against the enum's numeric values so that no command ends up routed to the wrong event.

The three continuous-tracking cases, 连续追踪On, 连续追踪Off and 连续追踪开关查询, have no counterpart in the command table. In VB a Case with an empty body raises nothing and does not fall through, and this Select has no Case Else. Dropping those labels therefore probably changes no behaviour, unless one of their values matches another case label, which I should confirm. I could invent new enum members or map these cases to integer literals, the way Case 52 does. That would guess at protocol codes, though. Instead I comment the three cases out and note in Chinese, next to the other comments, that the table has no such commands. I also correct the English comment about fall-through so that it names 停止查询, and it still says that case 16 raises no event.

StrDup is the other build error. This class calls it unqualified to left-pad tid to 11 characters, and the same call fails in ClassXFGPSConvert and ClassLocInfoManager. The unqualified name probably no longer resolves to the Microsoft.VisualBasic function, or it resolves to more than one candidate. Writing Strings.StrDup fixes this without a change in behaviour. I prefer it to rewriting the padding as String.PadLeft, because the padding results stay exactly as they are. In this class a tid longer than 11 characters keeps its rightmost 11. A shorter one is padded with "0" on the left. One of exactly 11 takes the Else branch with a count of zero, so StrDup adds nothing.

The other classes change alongside this one in the same way, qualifying StrDup and renaming enum members; ClassXFGPSConvert's 停止 becomes 停转. I should search the whole project for any remaining uses of the old short names, so that nothing else breaks against the renamed enums.

A test should check that each SMS subcommand value raises its matching event with the decoded tid and content. For the command branch, 停止查询 should reach recStopPosition, 通油 should reach recGiveOil, and 车载台复位 and 车载台缓冲区复位 should raise the two reset events. Case 16 should raise no event. Another test should check the tid padding: a short ID gets zeros on the left, and an ID longer than 11 characters is cut to its rightmost 11.